Code comments in the user interface view model still point to ticket numbers from the issue tracker, for example on the leave ("verlof") panel title and on the error-handling branch. Those references mean nothing to anyone reading the code now. The comments should explain the behaviour on their own, without naming tickets.

This is a comments-only cleanup, and behaviour stays exactly the same. Two comments in this view model carry ticket numbers. One sits above the `verlofTitle` field and says the title can span several months since a given ticket. The other sits in the branch where `eventArgs.Error != null` and explains why we return without showing an error. I'll keep the explanation in both and drop the ticket reference. For the title that means "deze kan meerdere maanden omvatten". For the error branch it means the note that the failure can happen now and then and the data is only extra information. The silent `return` stays, because that is the intended behaviour the comment describes.

I'm not rewriting the comments wholesale. Their substance is still accurate, so only the ticket marker goes. The same pattern shows up elsewhere, for instance the ticket tag on the `CompoundNonDAEBActivitiesMember` enum comment, so this pass should clean those up consistently. Nothing here needs a test.